The character-select screen sizes its tile array with a redundant numeric cast, and similar noise appears elsewhere: magic numbers and one-letter field names. This tidy-up should make the code easier to read and maintain without changing how anything behaves.

In the character-select script, 显示数量 is set to the largest of the three pool sizes: 忍者池, 秘卷池 and 通灵池. That value sizes 选项实例, so one set of tiles can show any page. Each `角色信息.Count()` returns an int, so the compiler picks the int overload of `Mathf.Max` at both levels, and the result is already an int. The `(int)` in front suggests a float-to-int conversion that never happens. A reader could wonder whether counts are being truncated. Dropping the cast keeps the same overload and the same value. Nothing about page hiding in 图标位置初始化 changes, because the tile count is identical.

The same readability pass goes further. The joystick's radius field `m` gets a descriptive name, and its comments are updated. The hard-coded 51 in the enemy-lineup roll is replaced by a named constant, probably defined in MyTools. That constant must keep the exclusive upper bound so the roll still yields 8 to 50. A check should confirm that 显示数量 still equals the largest of the three pool counts.